Each TLS link's receive loop blocks on reads for as long as the link is open, and it does so on a shared thread-pool thread. With many devices connected, these loops tie up pool threads and can starve other async work. Each receiver should run without occupying a pool thread.

The TLS decorator in TlsStreamDecoratorBase creates m_receiveTask as a plain new Task(ReceiveTask) in two places. One is in the constructor, before the server/client branch. The other is in Connect, when it logs that it is restarting the receiver task and then calls Start. A plain task runs on the default scheduler, so it takes a pool thread, and ReceiveTask blocks there on its reads for the life of the link. Every open connection holds one pool thread. The pool grows only slowly, so other work can be starved.

My fix is to pass TaskCreationOptions.LongRunning at both creation sites. The default scheduler then gives the task a thread of its own. Both sites have to change, or a reconnect would put the loop back on the pool. I am not rewriting the loop as async reads, because that is a much larger change to ReceiveTask. A test should check that many open links do not tie up pool threads, and that a restarted receiver still starts and receives.